Across the connectors, trace-level log calls use several inconsistent members: LogLevel.Tracing, LogLevel.Verbose and LogLevel.TRACE. Some result values are also inconsistent, such as ActionResult.Cancelled. These should be brought in line with the logging and action-result API as it now stands, so the connectors build against it and log at a single trace level.

This helper splits the lookup query on "/" and escapes the "<<name>>" placeholders in each part. Before and after the escaping it logs the part with LogLevel.Tracing. Other connectors log the same kind of detail under LogLevel.Verbose or LogLevel.TRACE. The log-level enum is probably settling on one member, LogLevel.Trace, so the old names need to go everywhere they are used. Adding aliases to the enum would only keep the inconsistency alive, so I am renaming the call sites instead. Here that means the two debug calls. The escaping logic, the messages and the join back on "/" all stay as they are.

The same sweep touches the iManage actions. There ActionResult.Cancelled becomes ActionResult.Cancel, and Verbose calls, including the level passed to FileSystemUtil.RemoveInvalidNameCharacters, move to Trace. The internal ActionResults.Cancelled case label stays, since that is a different type. The other connectors are handled too: HPRecordsManager, the OneDrive actions, the RaisersEdge managers and AlraVia. I still need to search the whole project for any remaining Tracing, Verbose or TRACE members, since the build will catch any I miss. Tests only need to confirm that the escaping output is unchanged and that the messages appear at trace level.